The phone-number data type for contacts has been reshaped: its members are now named PhoneNumber and Label instead of Number and Name. The contacts UI code that builds the name/number text for each number must read the new members, or it will no longer compile. The displayed text must stay the same.

ConvertNumberToNameText takes a ReadonlyContactPhoneNumberData. When the number string is empty, it returns only the formatted name. Otherwise it returns the name, then "/(", the number formatted with the external prefix, then ")". It reads number.Number and number.Name. Those members are being renamed to PhoneNumber and Label across the contacts code; the list item, the proxy classes and the dial menu all move to PhoneNumber and DefaultNumber together. So this method has to use the new names.

I will only rename the member reads. The empty-string check, the PhoneNumberFormatter calls and the "/(" … ")" layout stay exactly as they are. I am not adding mapping properties under the old names, because every caller is moving in step. Label is probably the same value Name used to hold, but I should confirm that against the data type. A test should cover two cases: with an empty PhoneNumber it returns FormatName(Label), and with a number it returns Label + "/(" + the formatted number + ")", including the external prefix.